When leftover log files are found, they are uploaded right away without the usual network check. After any upload, writing always goes back to slot 0, even if a log file still sits there. Previous logs should follow the normal network-gated path, and new writes should never land on a slot that still holds a file.

In the block that handles a non-empty previous log (len greater than 0 and below SERVER_MAX_LIMIT_SIZE), the code calls LogSendServer directly and forces indexLead to 0. That skips whatever connection check isWIFI performs before it calls isNetwork. isNetwork(true) also resets indexLead to 0, so a file still in slot 0 can be overwritten or appended to before it is gone. I route the previous-log case through isWIFI so both paths share one decision. I drop the local reset there, because isNetwork now owns slot selection.

In isNetwork's true branch, after LogSendServer, I scan slots 0 to maxCount-1 and take the first one where mfileInfo is empty and no file exists at FilePath(i). If every slot is occupied, indexLead keeps its current value. That edge case needs thought. I still need to check whether LogSendServer clears mfileInfo and deletes files; if it does, the scan normally finds slot 0 again. Tests should cover an occupied slot 0, where the next free index is chosen, and the case with no free slot.